The reward handlers in RewardAndInterstitialAds look up the Canvas's ScenaControler in a roundabout way. They fetch its Transform first and then ask that Transform for the controller. This should be a single lookup on the found object. Callers should see no change in behaviour.

In both reward paths, the code unlocks the chapter through GlobalVariables.storyBook.SetChapterUnlockAtIndex. It then calls GameObject.Find("Canvas") and GetComponent<Transform>(), asks that Transform for ScenaControler, and finally calls RefreshChapterInterface. The Transform step adds nothing. GetComponent on a Transform searches the same GameObject as GetComponent on the GameObject, so the local canvas variable is only noise and an extra component fetch. I am replacing it with one GetComponent<ScenaControler>() call on the result of Find in both places.

Behaviour is unchanged. If no object is named "Canvas", Find returns null and the call throws, exactly as it does now. If the object has no ScenaControler, RefreshChapterInterface fails the same way, so the existing comment about that requirement still holds. I am not caching the controller or serializing a reference. That would change lifetime assumptions across scenes. A test, if any, only needs to confirm that a reward still unlocks the chapter and refreshes the interface.